The connection and parsing helpers used by the mailbox code have meaningless names like zaqhpiny, zaqhpioq and zucuuanw. That makes the EXISTS-polling loop and the FETCH paths hard to read and review. Callers should read clearly, with no change in behaviour.

The loop polls the connection with zaqhpiny and reads each line with zaqhpioq(2048), upper-casing it. Lines without " EXISTS" are still read, which clears them from the stream. It then parses the sequence number with zwjmhpwh.zucuuanw into maxSeq. Nothing here is wrong in behaviour. The problem is that none of these names say what they do, so a reviewer cannot tell a poll from a read, or a buffer clear from a literal read. The plan is to give the connection type and the int-parsing helper descriptive names: PollData, ReadLineBin, ClearInputBuffer, Read/ReadWithBuffer and their async forms, Write, SendData, Close, UpgradeToSSL, and ParseUtil.TryParseInt32. I rename rather than wrap, so there are no two names for one operation.

Every caller has to move together. That includes the IMAP protocol handler and its aliases, and the sync and async FETCH code. Otherwise the build breaks. Because this is a pure rename, existing tests for EXISTS counting and FETCH literal reads should pass unchanged. Those tests should cover the case where no line parses, so maxSeq keeps its starting value.